The host's startup picks which plugin app to run with a hand-written branch per app name. Adding another app means editing control flow. I want the name-to-app mapping kept as plain data. Behaviour must stay the same: same names, same usage message, same exit code.

Today Main runs a Select Case on args.FirstOrDefault(). "TelerikDocing" builds TelerikDocing.App, "LocationModule" builds LocationModule.App, and anything else, including no argument, writes the usage line to standard error and calls Environment.Exit(2). The logic works. The trouble is that each app adds a Case with its own assignment, and app is declared as Nothing up front only so the branches can fill it in. I'll swap this for a Dictionary(Of String, Func(Of Application)) of factories. That way an app is only constructed once its name has been matched, as before. Keeping factories rather than instances matters, because building every App eagerly would run constructors for apps that are never started.

The lookup stays case-sensitive. That matches Select Case under the default binary comparison, so the accepted names don't change. I'll guard explicitly with args.Length = 0 OrElse Not ContainsKey. If I indexed directly, a missing or unknown name would throw instead of printing usage. Extra arguments are still ignored. I'll keep the usage text hand-written so the output stays identical, even though it now duplicates the keys. A test should pin down three things: exit code 2 plus the usage line when there are no arguments or an unknown name, and that each known name still reaches PluginRuntime.Start.